The test methods in Peltaro.Tests carry prefixes such as J1_, J9_, J16_ or J20_ in front of otherwise descriptive names. The prefixes tell a reader nothing about the behaviour being tested, and they clutter test runner output and the log lines tests assert on. The tests should be named only by the behaviour they check, for example TextStringSplitsEscapesAndReshapesText, with no numbering.

Across the test classes (TextTests, SettingsTests, LogTests, the control and system tests), each [Fact] method name starts with a J-number prefix followed by a sentence-like description. I drop the prefix and keep the descriptive remainder unchanged, so HexDumpsPadTheLastLine or SmallHelpers stand on their own. Renumbering or grouping by nested classes is also possible, but the class names already group the tests, and the descriptions are meaningful without a number. The method bodies stay the same except in LogTests.

Some renames are not purely cosmetic. LogTests checks log lines that contain the calling method name, for example "|T|Peltaro.Tests|LogTests|J1_EntriesGoEscapedToTheLogFileAndToSubscribers|...". Those expected strings have to change in the same step as the method names, or the EndsWith assertions fail. I need to search the project for any other literal that embeds a J-prefixed test name, such as log expectations, filters in Ui.RunHostProcess or the process being launched, and scripts that select tests by name, and update them too. The check that confirms the work is the existing suite: it should pass unchanged, especially the LogTests assertions that tie the logged caller name to the real method name.